The screen dump shows an image's sprite name but not how full a filled image is, so progress bars such as the level progress fill cannot be checked from the output. The bottle's position also sometimes prints as "-0.00" instead of "0.00", which makes position checks unreliable.

Right now the screen command prints each active object's text, sprite name and button state. A filled image at 10% looks exactly like a full one, so nothing in the output tells how far the player has come through a level. I want a line saying the image is filled, with its fillAmount in F2 and invariant culture. I will print it only when fillAmount is below 1f, so ordinary full images stay as quiet as they are now. A test should find "image ProgressFill filled 0.1..." after the first jump.

The bottle line formats p.x with {0:F2} and p.y with {1:F2}. A tiny negative float such as a slight sink below zero prints as "-0.00" on current .NET. I could write a custom formatter, but rounding to two places with Math.Round and then adding 0.0 is enough. The rounding turns -0.001 into -0, and adding 0.0 turns negative zero into positive zero. The format string stays the same. A test should expect "bottle at (14.20, 0.00) standing" after a revive.